The chat-to-story test helper WriteIntoTheStory fires the bubble's tap command before its long-press command, even though only the long press opens the "write into the book" menu. The test should drive just the gesture the user really makes, so the flow it checks matches real use.

Right now WriteIntoTheStory in AppChattingTests calls bubble.ChatItemCommand.Execute twice: first with MenuCommandParamData, as if the bubble were tapped, then with LongPressMenuCommandParamData. After that it taps "WriteToSelviMex" on the page and waits for a WriteToSelviMexManager to appear on the shell's modal stack. The comment says the tap and the long press both come before the menu's "write". The tap is extra. It is probably there to mimic the touch behaviour. But if tapping opens something, or changes state, the test is no longer checking the plain long-press path a user takes. A stray tap side effect could also make it pass or fail for the wrong reason.

So I drop the tap call and keep only the long-press execute, and I update the comment so it names a single command. The rest stays as it is: the Tap on "WriteToSelviMex", the wait for the writer, and the Until checks that wait for the ImageList block. The helper is called with the "Images" talk item, and maybe with other bubbles too. It is worth checking that the long press alone still opens the menu for each bubble kind it is given.